When the tag database is loaded, the code reads each record's NAME field several times, although it has already read it once for the empty-name check. The name should be read once per record and reused, so the loader is clearer and does no repeated lookups.

Inside the record loop, the loader reads NAME with GetFieldData into sVariableTagName and skips the record if the length is zero. It then calls GetFieldData for NAME a second time to build the cVariableDbfTag, and a third time to assign sName. All three calls target the same record and field, so the repeats add nothing. They look like leftover code from before the local variable existed, and they obscure which value the tag actually holds.

I will pass sVariableTagName to the constructor and drop the separate sName assignment. That only holds if the cVariableDbfTag constructor stores its argument in sName, so I need to confirm that before removing the line. If it does not, the fallback is to set sName from sVariableTagName rather than read the field again. The TYPE, UNIT and ADDR reads stay as they are. A test should check two things: loaded tags carry sName equal to the record's NAME, and records with an empty NAME are still skipped.